This report class no longer builds against the current BridaNex `Helper` definitions. It still imports `Helper` as if it were a namespace. It also uses enum member names that `Helper` no longer has: `CalculationType.Amenity`, `ROL_DF` and `APSHW`, and `Regulations.BS_EN_17037` and `EN_17037`. It also pulls in an `ExcelExportLogger` static import. The file should compile again with the same behaviour as before. Every calculation type should still map to the same report builder and title. The column-visibility lookups should still match the same regulation and calculation pairs. The APSH report should still read its winter results.

Right now the file starts with `using BridaNex.Helper;`. That treats `Helper` as a namespace, but `Helper` is a type that holds the `CalculationType` and `Regulations` enums. The sibling report files import it with `using static BridaNex.Helper;`, so I'll do the same here. Every reference in this file is already written fully qualified as `Helper.CalculationType.X` or `Helper.Regulations.X`. Those still resolve through `using BridaNex;`, so the import change is only about making the file compile.

The real breakage is the enum member names. The two lookup dictionaries, the one returning builder delegates and the one returning report titles, key on `Amenity` and `ROL_DF`. The amenity column-visibility query filters on `Amenity`. The DF and SDA header overrides filter on `BS_EN_17037` and `EN_17037`. The APSH builder asks `CalculationResults.GetInstance` for `APSHW`.

The sibling files already spell these as `AMENITY`, `VSC`, `APSH`, `DD`, `ADF`, `ROL` and `WPSH`, so those are the names I'm converging on. For the rest I'll use `ROLDF`, `BS_EN17037` and `EN17037`, but I still need to confirm each one against the `Helper` definition.

I could instead add the old spellings back to `Helper` as aliases. I'm not doing that. Duplicate enum values with different names make dictionary keys, `ToString()` and comparisons harder to reason about. The other report files are already moving to the new names, so keeping the old ones would leave two vocabularies in use. Renaming at the call sites keeps a single name for each value.

A few spots need care. `APSHW` becoming `WPSH` is a change of name, not only of spelling. The comment on that builder says both result sets are pinned to TALDETEC Residential and "meter" whatever regulation the report has. The second set is meant to be the winter counterpart of APSH, so I have to check that `WPSH` is exactly that and not some other metric.

Each dictionary also has to end up with distinct keys. If a rename collapsed two entries onto one value, the initializer would throw at runtime even though the file compiles. `AMENITY` and `ROLDF` look distinct from everything else in both tables, but I'll check against the enum.

Persistence is another risk. `ReportSettings.Instance.ColumnsVisibility` is probably loaded from saved settings. If those entries store enum values by name, renaming `BS_EN_17037`, `EN_17037` and `Amenity` could make old settings fail to load or stop matching. That means hidden columns would silently reappear, so the serialization format still needs a look.

The static import of `SelteVel.ReportGenerator.ExcelExportLogger` also goes. Before I drop it, I need to confirm that nothing in this class calls an unqualified member from it, most likely in the catch blocks. Otherwise removing it just trades one compile error for another.

Beyond a clean build, a test should check the mapping tables. `AMENITY` should return `CreateAmenity` and the title "Amenity". `ROLDF` should return `CreateROL_DF` and "Right of Light Analysis (DF)". The DF and SDA header overrides, given settings for `BS_EN17037` and `EN17037`, should pick up those entries and hide the configured columns. The TALDETEC amenity headers should honour their `AMENITY` visibility entry. The APSH report should fill its winter columns from `WPSH` results under TALDETEC Residential in meters.